Mail popups compare `attachment_status` against bare numbers: 0, 1 and 2. Readers need comments to know what each value means, and the meaning can drift between popups. Every reward and report popup should express these states by name, so the claimed, unclaimed and none states read the same everywhere.

In BeginnerRewardsPopup, `UpdateBtnState` disables `btnCollection` when `base.param.mail.attachment_status == 2`. The success callback writes 2 back before refreshing. A comment has to explain that 2 means claimed. The same literal appears across many popups: SystemMailPopup, FresherRewardsPopup, AllianceDonationPopup, TroopHeavyHeartMailPopup and others. KingdomBossReportPopup tests for 1 to enable its button, and AllianceSacrificePopup and PersonalAchievementMailPopup test for 0 to mean "no attachment". I'll use the named members of `Mail.ATTACHMENT_STATUS` instead: `None`, `NotReceived` and `Received`. The field stays an int, so each use needs an `(int)` cast. I'm not changing the field's type, because that would reach into serialization and server data.

Behaviour must not change. `Received` has to equal 2, `NotReceived` 1 and `None` 0, and I should confirm the enum's values before swapping. A check that the enum values match those integers pins this down. I'll sweep every popup so no raw 2, 1 or 0 comparison is left on this field.